The test ScheduleClosesThePositionInsideTheCloseWindow breaks when it runs late in the day. The close time it sets is now plus 30 minutes, which can pass midnight and stop being a valid time of day. The test should pass at any hour.

Right now the test takes the server's time of day and sets CloseTimer1Value to now plus 30 minutes, with CloseTimer1Period at 3600. If the test runs within 30 minutes of midnight, that TimeSpan is a day or more. A close time is meant to be a time of day, so the window no longer means what the test intends. The program probably never matches it, or treats it oddly, and the test waits for a "Закрытие позиции по времени" sell that never comes.

I want to clamp the end instead of wrapping it past midnight. The value becomes the smaller of now plus 30 minutes and one tick before a full day. Wrapping would put the end early in the morning, behind now, and the window would then depend on how the program handles periods that cross midnight. Clamping keeps now inside the window whatever the hour.

The edge case is a run in the last few minutes of the day. The window then ends just before midnight, and the order has to go out before that. I'll explain the clamp in a short comment, and leave the rest of the test as it is.